In the wrapper for Geom2dConvert_BSplineCurveKnotSplitting, a native instance pointer is held in a local named `num`. That name suggests a number and makes the cleanup and equality code harder to read and review. The locals should have descriptive names, and behaviour should stay exactly as it is.

Right now the dispose path copies `_NativeInstance` into `ptr`. When that is not null, it copies the value again into a local called `num` and passes it to `Module1.lmb` as a `KnotSplitData*`. It then passes the same value to `Module1.aiop` and nulls the field. The comment says `lmb` must run before the free because both work on the same block. Equals also stores this object's pointer in `num` and compares it with the other object's `nativeInstance`. Calling a pointer `num` is misleading. I will rename it to `instance` in dispose and `ownInstance` in Equals, because `ownInstance` pairs clearly with `nativeInstance`. The sibling Geom2dConvert wrappers probably use the same pattern, so they should get the same renames to keep things consistent.

This is a pure rename. The order of lmb before aiop stays the same, and so do the casts, the null check and `GC.KeepAlive(this)` before the comparison. Nothing observable changes. Existing tests for dispose and for Equals, covering reference identity and a shared native pointer, should still pass as they are.